The follow-up widget over a selected patient or a new illness never shows its own panel. Its UI is bound onto the root it should sit under, not onto the widget prefab. Selecting a patient should show the right widget, "UP_SelectPatientWidget" or "UP_NewIllnessWidget", as a real child of the root with the patient's data.

Today BindData loads the prefab by path through ModuleLocator.Resource.LoadAsset. That returns the asset itself, not a live instance. It then throws that away and sets _widgetGo to rootTransform.gameObject. The SetParent call then asks the root to parent itself, which is probably rejected or at best does nothing. BindUIComponent then searches the root for the widget's components, so they are probably missing or wrong, and the newIllness choice of path has no effect.

I want a real instance of the chosen prefab under rootTransform. ModuleLocator.GameObjectPool.SpawnGameObjectSync(path, rootTransform) creates it and parents it in one call. It is better than instantiating the loaded asset myself because these widgets come and go with patient selection, so pooling fits. That also means the widget's clear or release path probably has to give the object back to the pool rather than destroy it, and that still needs a look. I keep the localScale reset because a pooled object may come back scaled. Patient selection in SimulateDirector also has to call SelectPatient for this to be reachable. A test should select a patient and check that a widget instance, not the root, holds the bound components, for both paths.